When GPS and follow-me are both on and the phone has no position fix, one pinned tile failing during a live tile update stops the whole update. Every tile pinned after it keeps stale weather. A single tile's failure, such as a GPS lookup error on the primary tile, should cost only that tile. The other pinned tiles should still refresh, and the primary tile should be left as it was. Once a fix is available, the primary tile should show the weather for where the phone is.

Today the update loop over aPinnedTiles sits entirely inside one try/catch. Each pass awaits GetPinnedTileLocation and then updates the tile. If any step throws, the exception leaves the loop, the catch swallows it, and the remaining tiles are never touched. The existing comment even says so, with a GPS lookup error given as the example. With follow-me on, the primary tile's location probably comes from the GPS. That makes a missing fix a realistic way for the primary tile to throw, and it may come early enough to starve the secondary tiles.

The fix I want is to move the try/catch inside the foreach, so each pinned tile gets its own guard and a failure only skips that tile. The catch still swallows the exception, since other updates happen often enough. The other route would be special-casing the GPS failure in GetPinnedTileLocation, for example returning null, which the loop already skips. But that would only cover one cause, and a per-tile guard covers any exception from any tile. The comment needs rewriting to describe the new behaviour.

For the test, I load settings with IsGpsEnabled and IsFollowMeEnabled set, pin _other, and give the primary tile a known title. The cleanup has to reset GARROTO_GPS as well. With no fix, the test asserts that the secondary tile's image refers to 347810 Denver while the primary keeps "as it was". After setting GARROTO_GPS to New York coordinates, a second update should put 349727 New York on the primary tile.